Moving a catalog directory only rejects moving it into itself. A directory can still be moved into one of its own subdirectories, which would detach it from the tree. Such moves should fail with a clear error. Also, updating an item should leave the originally loaded entity untouched, not change it in place.

In the directory move path, I load `directory` and `parent` inside the transaction. A null parent means the root. The only guard is `directory.Id == parent?.Id`, and the comment admits descendants are not checked. I can reject descendant moves by checking whether `parent.FullPath` starts with `directory.FullPath`, using ordinal comparison. That avoids walking up parent ids in a loop, and the direct self case is already covered by the id check. A root parent skips the check. I still need to confirm that `FullPath` ends with a separator. If it does not, a sibling such as "/a/bc" would match "/a/b" and be wrongly refused. Tests should cover a move into a child and into a grandchild, both throwing a `ConstraintException`, and a move to a sibling whose name shares that prefix.

In the set-item path, `BuildRelationProperties` sets the path on `entity`, and `UpdatedUTC` and `LastEditedBy` are then set on the item it returns, before `ValidateEntity` runs. The comment says `Get` returns a fresh instance, but I would rather not depend on that. If the instance is shared or cached, a failed validation would leave it changed. Passing `entity.Clone()` keeps the loaded entity unchanged. A test should check that the entity is unmodified after a rejected update. I should probably also fix that comment so it no longer claims the instance is always fresh.